The tracker inspection view model is out of step with the shared types it uses. The dialog button and response values, the tracked tire statuses and the tire inspection's pressure lock have all been reworked. The selection screen arguments have changed too. As a result, the file no longer fits the rest of the project. It should use the current vocabulary and keep its behaviour: the move and replace prompts still act only when the user confirms, a demounted tire still goes to the status that marks it as awaiting a decision, and the unknown tire conversion dialog still works.

Today this view model shows several confirmation dialogs. Three of them use an OK/Cancel style: moving a scanned tire from another position, moving it from another vehicle, and replacing a mounted tire that does not match the scan. Each builds a button dictionary keyed by DialogResponse.Yes and Cancel, passes DialogButton.OKCancel, and acts only when the response is Yes. In each case the demounted tire goes to TrackedTireStatus.Pending. The RTD warning uses DialogButton.OK. The unknown tire conversion dialog uses DialogButton.DefinedTireId. Its three actions are keyed by Accept (discard), Save (set unique id) and No (cancel), and it branches on Save and Accept.

The shared enums now use names that say what each button does. The confirm action is Ok, with OkCancel and Ok as button sets. The conversion dialog has a CreateUniqueIdDiscardCancel set with CreateUniqueId and Discard responses, and it uses the ordinary Cancel. The tire status that was Pending is now PendingDecision. The companion change to the known-tire demount toggle also points demounts at "pending decision". So my job here is mostly a rename. Each dictionary key, button set and response comparison must change together. If a key says Ok but the check still tests another value, the prompt would silently never fire, and the compiler would not catch it.

I am keeping the three-way conversion dialog as it is, not folding it into a plain OK/Cancel. The three outcomes stay distinct: create a unique id navigates to ConvertToKnownTireViewModel, discard sets IsDemount, and cancel does nothing. Only the enum members change. The same holds for the two move helpers. They still call DemountAndReplaceWithUnknownTire with the same vehicle argument as before: the selected vehicle for a position move, the scanned vehicle (possibly null) for a vehicle move. Only the status value changes.

The pressure lock check currently reads !TrackedTireInspection.PressureLock. PressureLock is probably a nullable bool now, so I will compare it with != true. That keeps the intent: an unset lock counts as unlocked, and the dongle applies the pressure once per inspection. A null lock must not block the first reading. The selection screen call for the sensor also passes isCancelEnabled, isTitleEnabled, isFooterEnabled and isMultiSelect as named arguments. Those parameters probably no longer exist on the args constructor, so I will drop them. I still need to check what the selection screen defaults are now, especially for multi-select, so that choosing a sensor behaves as it did. Once these edits are in, the Settings and Services.Interfaces using directives look unused, and I will remove them.

Beyond this file, I need to check other callers of the old DialogResponse, DialogButton and TrackedTireStatus members. I also need to check that the dialog manager maps the new button sets onto the labels in the dictionaries. Stored or uploaded records that hold the old status value probably need a look too, depending on how the status is serialised.

Tests should pin down a few things. Each OK/Cancel prompt must act only when the response is Ok, and cancel must leave the tire untouched. A confirmed move or replace must demount to PendingDecision. In the conversion dialog, CreateUniqueId must navigate, Discard must set IsDemount, and Cancel must do nothing. The pressure must be applied when PressureLock is null or false and skipped when it is true. The lock must also stay set even if parsing the pressure fails.